The main window no longer builds now that the model, data and logic classes sit under the VisitorManagement namespaces. It still imports the old Controller.Temp and DB.Model namespaces and uses a due-card type that no longer exists there. The due-card check behind the status lamp must compile and keep working.

In the main form, the due-card check runs when VisitorHelper.SqlCanRun is true. It creates a DueCardBLL, calls GetDueCards() and hides pictureLamp when the array is empty. The result is typed as DueCardByVisitor[], and the file imports VisitorManagement.Controller.Temp and VisitorManagement.DB.Model. Model, DAL and BLL code is moving into VisitorManagement.Model, VisitorManagement.DAL and VisitorManagement.BLL. The new due-card list form already iterates bll.GetDueCards() as DueCard, so the method returns DueCard now and the old type and namespaces go away.

The smallest fix is to drop the two stale usings and change the local's type to DueCard[]. Keeping an alias or an adapter for the old name would only preserve dead namespaces. The Length == 0 check and the lamp logic stay as they are. Other forms have the same stale DB.Model imports, and I'll search the rest of the file for other uses of those namespaces. A test should confirm that an empty due-card result hides the lamp.